When a user picks a pending network and the stored connection details are missing, are not a Wi-Fi entry, or carry a different name, nothing happens and the progress dialog stays open forever. The dialog should close and an error message should tell the user the connection failed.

Today the code fetches connection details for `pendingNetwork` through `AccessPointService.GetConnectionDetails` and only proceeds when the result is non-null, has type `CM.CM_CSP_WIFI_TYPE`, and its `szName` equals `pendingNetwork` exactly. The success path calls `AcquireNetwork` and hands an action to `RootWorkItem.Invoke`, but when the check fails there is no branch at all. The progress dialog shown earlier is never hidden, and `pendingNetwork` keeps its stale value, so the UI is stuck. The comment above the check even records this as the current behaviour.

I'm adding an else branch that clears `pendingNetwork`, then goes through `RootWorkItem.Invoke` to call `TaskDialogService.Hide()` and show `Strings.ErrorConnectingNetwork` with `MessageDialogService`. That marshals the UI work the same way the success path does, since this code probably runs off the UI thread. Reusing the existing error string keeps the message consistent, though I should confirm it fits this case. The comment needs rewording too. A test should cover a null result, a non-Wi-Fi type, and a name mismatch. Each should hide the dialog, show the error once, and leave `pendingNetwork` null.